When a shape in the OoXML export has a border on all sides, the exported line color is broken: the color value gets an extra "000000" ahead of the real RGB hex. Office applications then read it wrong or reject it. Border colors should export exactly as set.

When `style.Border.Lines == BorderLines.All`, the drawing code opens `<a:ln>` with the left line's width and then starts `<a:srgbClr val="`. Before it formats the color, it appends a hard-coded "000000". After that it appends the actual R, G and B as two-digit hex each. So the `val` attribute ends up with twelve hex digits, a black prefix followed by the real color. `srgbClr` expects six, so the markup is invalid, or the border at best comes out black. The fix is to drop that literal append so that only the formatted color is written. The `stringBuilder2` variable is never read, so nothing else relies on it.

A test should export a shape whose four borders are a non-black color. It should check that `val` holds exactly the six-digit lowercase hex of that color. Other border or fill paths in this file, and in other files, may build colors the same way and probably need a look for the same stray prefix.